The CONTPAQi tests never check the full path from reading the ADD to what the user sees. Nothing covers reading a company's XMLs out of the ADD and then confirming that the document query (emitted invoices) shows the invoice as having an accounting policy. That depends on CONTPAQi living on the same SQL server, with the policy read from its Contabilidad database. I want a test for this case. I also want this test class to stop carrying its own polling loop for finished CONTPAQi tasks and use the scenario's shared way of waiting.

Today the test class has a private `Esperar` helper. It polls `Datos("contpaqi", "Avance")` up to 600 times, sleeping 100 ms between tries. When the snapshot says `terminado`, it calls `Olvidar`. Then it either throws `InvalidOperationException` with the task's error text or returns `resultado`. If the task never finishes, it throws `TimeoutException`. Every test that starts a lectura or a sincronización goes through it. That duplicates what the scenario offers generically as `Terminar` with a module name, and keeping two copies of the wait-and-forget logic lets them drift apart.

So I'll delete `Esperar` and call `e.Terminar("contpaqi")` wherever it was used. Before I do, I need to confirm that `Terminar` keeps the same contract, because the cancellation test depends on two details. It expects an `InvalidOperationException` when the task ends in error. Right after that, it asserts that `Avance` reads as JSON null, which only holds if the finished task is forgotten the way `Olvidar` did. If `Terminar` throws a different exception type or doesn't clear the task, that test breaks. The other call sites only use the returned result, for example `enAdd`, or ignore it, so they need the same return shape.

The real gap is the new scenario. I'll build a company on a distinct RFC, "CPL010101AAA", rather than the shared `Rfc`, so its ADD data doesn't mix with the other tests. I'll seal one invoice from `Cfdis.Factura`, store it as an ADD document with its XML, and attach a policy to its UUID. In the app, I configure the enlaces and then `ConfigurarLectura` with the enlace, `true` and an empty string. The exact meaning of those last two arguments still needs a look. Probably they turn on XML reading and leave a path or filter empty. After `IniciarLectura` and waiting, the result should report one document in the ADD and one new document. `Estado` should show no problem.

To see what the user sees, I need the document query itself. I'll add a small helper that calls `documentos/Consultar` with the Facturas view, emitted only, the requested columns, page 0 and a page size of 50. It turns each row into a dictionary keyed by the first cell read as a GUID, with the remaining cells as strings and nulls kept as null. This relies on the query putting the UUID first, ahead of the requested columns, which I should confirm. With that helper the test asserts that the "Contabilizado" column for this invoice is exactly "Sí".

That assertion carries the point of the test. The policy isn't copied into the app's own tables here. It has to be resolved from CONTPAQi's Contabilidad database on the same server, through three-part names, and I'll say so in a comment. If that cross-database lookup breaks, the column would probably come back empty or as a different value, and the test would catch it.

Edge cases I'm not covering: paging beyond 50 rows, which can't happen with one invoice, and received invoices, since `emitido` is true. The test should pin down the counts (1, 1), that no problem is flagged, and the "Sí" value for the UUID. It must also leave the existing cancellation and synchronization tests behaving exactly as before under the shared waiter.